On the programmable zones tab of the panel details page, filtering modules by zone kind does not work for some kinds. Choosing "Delay" or "Off" should leave only the modules that have a delayed zone or a zone switched off. Today the list does not narrow correctly, which makes the filter hard to rely on for those kinds.

GetProgZonesText groups a module's programmable zones by ProgZonesType. For each group it writes the enum name, then " : ", then the zone numbers, for example "DELAYED : 4". With no zones it returns "No Prg Zone assigned ". The filter's kind entries are labelled in other words, such as "Delay " and "Off ". The filter probably matches this text against those labels, and for some kinds the enum name and the label never meet. That is likely why the filter comes back wrong. I think the cleaner fix is to make the summary use the words the filter expects, rather than teach the filter every enum name. The summary is also what users read, so words like "Delay" and "Pulse" read better there anyway.

I'll map PULSE to "Pulse", DELAYED to "Delay", COINCIDENCE to "Coincide", COINCIDENCEX3 to "Coincidex3" and OFF to "Off". Any other kind falls back to its enum name, so ON still shows as "ON : 1, 2". I should check how the filter actually compares its text, including case and the trailing space in its labels. Some words are prefixes of others, "Coincide" of "Coincidex3" in particular, so I need to check that as well. A test should save one module with a delayed zone and one with a zone off. Filtering on "Delay " should then list only the first module, and "Off " only the second.